The minigame tests reach into manager internals: they teleport and shoot the ball, set private timers and call scoring methods directly. As a result they never show that a player clicking can actually return balls and score. The tests should play the challenges the way a user would.

The tests at present put the ball where they want it and shoot it at a target. They also force timeLeft through reflection. Because of that, scoring could pass even if the player's swing, the court setup or the input handling were broken. I want one shared helper that plays a single moment of a rally. It finds the Ball rigidbody. If the ball is kinematic, moving away (velocity.z >= 0) or still far off (z > 10), it just waits 0.05. Otherwise it projects where the ball will cross z = 0, moves the Marker toward that x with a scaled "move", and clicks mid-screen once the ball is within z < 4. I format the number with the invariant culture so the command parses the same in every locale.

A test can then loop this helper until LoseMatch appears. It should check that counter jumps are multiples of the streak, that a streak of at least 2 happens, that the TargetHit sound plays and that the results label shows the counter. This only works if the court player starts in the Playing state, so the host setup has to pass that state through CourtPlayer.